After starting the encoder initialization with the drive's power off, its button comes back enabled while the drive is still working. The periodic refresh of the view re-enables it. A user can then start the action a second time before the first one finishes. The button should stay disabled until the drive reports its result. The same should hold for loading the electronic nameplate. The result dialogs should also be released once they are closed.

Right now the view's state refresh sets encoderInitialization_button.Enabled straight from buttonsActivateAllowed. That value depends only on whether the buttons may be activated in general. So once the power-off condition holds, the next refresh turns the button back on, even while encoderInitTimer is still polling the drive for the result. If that condition throws, the catch only logs a warning and leaves Enabled as it was. The simplest source of truth for "an initialization is running" is the timer itself, so I will add "and the timer is not enabled" to the condition. I prefer this to a separate busy flag or to pausing the whole refresh, because saveDeviceSettings_button should keep its current behaviour. The timer can be null before the first start, so the check has to allow for that. The success and fail handlers create a dialog and show it modally without disposing it, so I will wrap each in a using block.

The test should set P 2251 to 16 (bit 4, power off) and wait for the button to become enabled, then click it. It then sets P 2257 to 2 and checks that the button stays disabled through a short wait. After setting P 2257 to 0, the button should come back within the longer wait. Exactly one shown dialog should start with "OKCancelDialog: ". I will run the same theory for loadElectronicNameplate_button. Whether its code path needs the same guard still needs a look.